The device code now runs under Mono on Linux, and two startup paths break there. The query that picks out USB network adapters throws, because Mono has no WMI, and that stops MAC address collection. Installing the vendor root certificate also assumes the certificate resource is always bundled. If it is missing, the install fails instead of being skipped. Both paths should degrade gracefully so the unit still starts and works on Linux.

The MAC collection currently builds a ManagementObjectSearcher over Win32_NetworkAdapter filtered on PNPDeviceID containing USB. It uses the results to set USB adapters apart from the ones that NetworkInterface.GetAllNetworkInterfaces returns. Under Mono on Linux that WMI call throws NotImplementedException, so the whole method fails. I'll wrap only the searcher block and catch that specific exception. If I caught everything, real failures on Windows would be hidden. With the catch in place, usbMacs stays empty on Linux and the interface loop runs as before, just without the USB distinction. I'll say so in a comment so nobody later assumes the USB filter is active there.

InstallAltetixRootCertificate opens the LocalMachine Root store and adds a certificate built from Resources.altetix when no ALTETIX-issued certificate is found. If the resource isn't bundled, constructing X509Certificate2 from null would fail deep inside the store handling. I'll read the bytes once at the top, log a line and return early when they're null, and reuse the local for the add. The comment should warn that production certificates that chain only to this root then fail validation. A test on Linux should confirm that MAC collection returns the interface addresses without throwing. I should probably also check how the resource accessor behaves when the file is absent, because the null check relies on it returning null.